In the controller that manages node–entry relations, the response-group field has a name that contradicts how it is built. It is called "info", yet it is constructed with the Variations response group, and every action loads its catalog entry through it. Anyone reading an action assumes a lighter load than actually happens and may "fix" the wrong thing. The field name should say what the field holds, matching the cleanup going on across the other integration controllers. How entries are loaded must not change.

Today `NodeEntryRelationController` keeps a private readonly `CatalogEntryResponseGroup` named `_infoResponseGroup`. The constructor builds it from `CatalogEntryResponseGroup.ResponseGroup.Variations`. The comment above it already says entries are loaded with the Variations group, that only their ids are read here, and that the factory also receives the entry. Each action that resolves an entry by `code` calls `_catalogSystem.GetCatalogEntry(code, _infoResponseGroup)` and then returns NotFound when the result is null. So the code works, but the name says "info" while the value says "Variations", and a reader has to go back to the constructor to learn which one is true.

I could instead make the field match its name by building it from the Info group. I will not do that. The comment says the entry is handed to `NodeEntryRelationModelFactory`, and that factory may read data that only the Variations group loads; I have not checked what it reads. Changing the loaded data would be a behavior change hidden inside a naming cleanup, and it would need its own look at the factory and the committer. Renaming to `_variationsResponseGroup` keeps every call exactly as it is and makes the name honest. It is also the same name the warehouse inventory controller is getting for its field, which is also built from Variations but is called `_fullResponseGroup` today. The two controllers will then read the same way.

The field is private, so the rename reaches only this class. That means the declaration, the constructor assignment, and each `GetCatalogEntry` call in the actions. I will search the class for any other use I might miss; the compiler will flag a leftover reference anyway. The existing comment stays as it is, since it already describes the Variations load. Nothing is serialized or exposed under this name, so routes and responses stay the same.

Since nothing changes at runtime, no new test is needed for the rename. The useful check is that the project builds and that the current tests for these actions still pass. If there is a test double for `ICatalogSystem`, a test could assert that `GetCatalogEntry` receives a group built from Variations, so a later switch in that value is a deliberate choice.